The workflow editor does not show the project's saved workflow when it opens. Its name, author, comments and command rows come up blank, and pressing OK or Apply does not store what the user typed or built back into the project. The editor should open showing the project's current workflow and save every edit on apply, so that workflows survive closing and reopening the editor.

At the moment the constructor sets up buttons and tooltips and registers its texts with theTool, and nothing more. It never reads the project's workflow, and there is no apply override that writes it back. The ed_name_, ed_author_ and ed_comments_ fields and the work_flow_ list therefore start empty and lose their content when the dialog goes away. I plan to add a reset override that fetches the workflow with Module1.getWorkflow() and fills the three text fields and the command list from it. The constructor will call reset at the end, once the controls exist. One other dialog in this round gets the same reset-on-construct, and another the same copy-on-apply treatment.

In apply, I write the three strings back, clear the CmdArray, and append a copyCmd of every row. I copy rather than store the row's pointer because the list widget probably owns its commands. Clearing first means rows deleted in the editor really disappear instead of piling up. After that I chain to base.apply(). An empty list simply produces an empty workflow. A test should apply, reopen the dialog, and check that the name, author, comments and the order of commands all come back.